Several test classes each build their own temp folders and write their own fixture files with the same few lines: combine a GUID name under the temp path, create the directory, create the parent folder, write the text. The copies are scattered and slightly different. I want this folder and file setup shared across the tests, so each fixture reads in one line and behaves the same everywhere.

EditorTests builds Dir from the temp path plus "ed" and a GUID. Its constructor creates the Plaene subfolder and writes haupt.dwf and liste.txt as empty files. ReportTests has a private WriteFile. XMLDocTests has a shared NewFolder. The Model module repeats the create-folder-then-write steps in NewDrawing and NewLink. I will put NewFolder and NewFile (folders made as needed, optional text, returns the path) in the shared Model module, since every test class already uses it. I prefer that over promoting XMLDocTests.NewFolder as a Friend Shared member, because that would tie unrelated tests to one class.

EditorTests then gets Dir from NewFolder() and calls NewFile twice. Because NewFile creates the Plaene folder itself, the explicit CreateDirectory call goes away. Dir must still exist before Dispose deletes it, and NewFolder creates it eagerly, which guarantees that. The Mono desktop-folder workaround stays in the constructor. The System.Linq import looks unused here and is probably safe to drop, but I still need to check this after the edit. The tests themselves should keep passing unchanged, because the files they read are the same.